The helper classes and their members describe themselves only in plain line comments. Some sit above the using directives rather than on the type. Editor tooltips and generated API documentation therefore show nothing for them. I want these descriptions to appear as proper documentation, wording unchanged.

Right now the description of PolyLine is an ordinary // comment at the very top of the file, before the using directives. It is not attached to the class at all. The note on SetPoint, which says missing points up to the index are added at the same position, is also a plain // comment. The compiler ignores both for documentation, so the IDE shows nothing when someone hovers over PolyLine or SetPoint. I'll turn them into /// summary blocks placed directly above the class declaration and the method, keeping the text word for word. Only the comment form and placement change, not the behaviour.

The same conversion goes across the sibling helpers, the settings enums, Config and ToothPartProvider. The only trap is text with angle brackets, such as ToothPartProvider's file-name patterns, which must be escaped as &lt; and &gt; or the XML is malformed. Nothing in PolyLine needs escaping. To check the result, I should build with XML documentation output enabled. There should be no malformed-comment warnings, and the summaries should show up for these types and members.